The web services monitor's XML configuration loader no longer builds against the reworked settings model: the client certificate's "where does it come from" value (file or certificate store) now has a different property name. The loader needs to fill and branch on that property again, while existing configuration files keep working unchanged.

Today, when a client certificate is enabled, the loader parses the text of "Request/ClientCertificate/Source" with Enum.Parse into SourceType. It stores the result on certificate.Source and then branches on it. For File it reads the file path and throws FileNotFoundException if the file is missing. For Store it reads the store location and the related settings. The settings model is being reshaped for the JSON form, and the certificate type probably now exposes the value as SourceType rather than Source. That is why this code stops compiling. The fix is a rename at the three places that write or read the value. I am not keeping a Source alias on the model, because a second name for one value only invites drift.

The XML element name stays "Source". Existing configuration files need no change. Parse errors still call SetError with the same message and rethrow. The File and Store paths behave as before. I still need to check other readers of the old property name across the project. A test should load one configuration with Source set to File and one with Store, confirm the right branch runs, and confirm that an unparsable value still reports the configuration error.